Replaying the legend cutscene resets the player's map progress. Whatever LevelsUnlocked was stored before, the scene saves it as 1, so a returning player loses every level they had unlocked. The cutscene should only ensure at least the first level is unlocked, never lower the count.

In Start, the cutscene reads LevelsUnlocked from PlayerPrefs. That value is then overwritten unconditionally with 1 after Ben's eight-second hold, and saved before the fade and map load. The existing comment even says the read is only there to be overwritten. So a player who had reached a later level and replays the legend comes back to a map showing one level. The fix is to keep the larger of the stored value and 1. That still covers a fresh save, where GetInt returns 0 for a missing key, and it preserves higher counts.

I'm not dropping the write altogether, because a new player still needs level 1 unlocked before the map reads it. The comment at the read needs rewording to match. The cutscene test should seed a higher stored count and assert it survives the scene, so its expectation moves from 1 to the seeded value, 5. A check that a fresh save ends at 1 would also be worth keeping.